The test of the strength game without a level-up starts it through the lobby's StrengthGame cheat and expects a fixed strike of "1,400". That is not how a player reaches it. The real route is the hourly prize: the collect that fills the last timer-bonus slider plays the strength game. The test should follow that path and check the strike against what the server actually returns. Free spins and other tests that depend on the server's state should also give the same stops whatever ran before them.

Today TheStrengthGameWithoutALevelUpEndsBackInTheLobby clicks the "StrengthGame" cheat and asserts that Strike() reads "1,400". That covers only the cheat's path. I want the hourly prize to trigger the game. I can use UseServer to set the data's MaxTimerBonusCollect to 1, so the very first collect fills the last slider. A guest is asked to sign in to Facebook first, so I move the sign-in steps out of the hourly-bonus test into a shared SignInToFacebookFromTheHourlyBonus helper. That helper restores the test-user environment variables in a finally block. The base setup also has to clear AccessToken.CurrentAccessToken, because a sign-in left over from one test must not carry into the next.

The strike is no longer a fixed number. I capture the CollectTimerBonus reply and sum TimerBonusPrizeResponse.StrikeValues. Then I compare that sum, formatted "N0", against Strike(). Asserting the reply's own values is better than hard-coding them, because they come from the server's data. The rest of the test stays as it is: no MachineImage in the win dialog, then close it and return to the lobby. A server with changed data can shift what other tests see if they share one, so FreeSpinsStartAtTheirDialogAndEndInPaidSpins and the Disco double-wheel test each get a server of their own. That keeps their stops the same whatever ran before them.